The WebSocket frame code calls shared string and byte helpers that have one- or two-letter names. A reader cannot tell which call copies a byte range, which decodes UTF-8, which encodes UTF-8 and which writes a big-endian length. This makes frame parsing, close-frame building and length handling hard to review and easy to misuse. I want these helpers to have descriptive names throughout the project, so the frame code reads for what it does. Behaviour must not change: frames, close reasons and lengths must be built and parsed exactly as they are today.

The frame class leans on StringHelper for its byte work. It uses `a(data, offset, count)` to slice payloads and the 4-byte mask key, `wa` in GetText to turn the frame data into a string, `Hv` to encode the close reason and in the final region check, and `Q(value, target, offset, count)` in WriteLength. None of these names says what the call does, so every call site has to be checked against the helper.

I plan to rename the helpers themselves: `a` to CopyBytes, `wa` to GetUtf8String, `Hv` to EncodeUtf8, and the four-argument `Q` to WriteBigEndian. A comment at each call site would be the cheaper fix, but it would leave the cryptic names for every other caller. StringHelper is shared, so renaming it means updating every caller together. That includes the hash and signature code that truncates DSA/ECDSA digests, the RNIF envelope builder and the certificate store. `Q` is overloaded. Another file calls `Q(8, value)` with a string, and that overload gets its own name, EncodeTextByCode, so the two meanings no longer share one identifier. I am leaving `kj` alone in this file. Its exact meaning still needs a look, and I would rather not guess a name for it.

This is purely a rename, so the risk is in resolution, not logic. Each call must bind to the same overload as before. This matters most for WriteBigEndian, which takes a long value, and for the two former `Q` overloads. The legacy-version branch, the fragmentSize clamp via Math.Min, the `(int)payloadLength` casts and the 4-byte mask read all keep their arguments unchanged. Any other callers elsewhere in the project have to compile against the new names too.

Tests should pin the observable behaviour. A masked and an unmasked frame should survive a round trip with identical payload bytes. A fragmented frame should yield a first payload of at most fragmentSize bytes. A legacy frame should copy the full count. A close frame should carry a 2-byte big-endian code followed by the UTF-8 reason, and GetText should return the original text for non-ASCII input.